The renderer's attribute-reading calls are spelled differently from one element class to the next (Read…, Apply…, Set…, and some with unclear names), and several names do not describe what they read. We want one consistent set of descriptive names used everywhere, so the parsing code is readable and maintainable.

In this element's attribute handling, once reader.HasAttributes is true, four renderer calls fill the shared holders before the local loop, which handles only externalResourcesRequired, additive, accumulate and type. That makes this an animation-style element. Yet the last two calls are ReadPaint on paintAttributes and ReadRectangle on rectangleAttributes, which suggests paint and geometry reading. The renderer's naming has drifted across element classes, and here the names mislead. I am moving this file onto the shared vocabulary the other element classes are adopting: ReadCoreAttributes, ReadConditionalAttributes, ReadAnimationValues and ReadAnimationEvents. I keep the holder field names, since renaming them would ripple further than this call site. I also keep the call order and the HasAttributes guard.

The old renderer names go away, so the renderer itself and every other caller have to move together. The build is the first check that nothing still refers to ReadPaint or ReadRectangle. A parsing test should pin three things. After reading an element that has attributes, the core and conditional holders are populated. The two animation holders receive their values through the renamed reads. Without attributes, none of the four calls run.